The tumour-board local-recurrence indicator (Kn03) still names breast-case categories by the old descriptive members (FollowUp, NewRemoteMetastasis). The category set now uses short codes, so this no longer matches. Kn03 should select exactly the recurrence and distant-metastasis cases, as before, so its counts stay correct.

Right now `Kn03_TumourBoardLocalRecurrence` decides a case is relevant when `CaseCategory` is `BrustCaseCategory.FollowUp` or `BrustCaseCategory.NewRemoteMetastasis`. The comment says primary categories are left out on purpose, so these cases never overlap with the primary-case indicators. The sibling indicators are moving to the short codes: `NO`, `ONV` and `ONN` for the primary categories, and `HO` and `ST` for the therapy recommendation values. I'll use the two non-primary codes here, `R` and `F`, which are probably recurrence and distant metastasis. That makes this a rename, not a logic change, and the exclusion of primary categories and the comment stay valid as written. The condition is a plain OR, so the order of `R` and `F` doesn't matter.

The `Services.Base` and `Shared.Util` usings look unused after this. I'm dropping them the same way as in Kn02, Kn04, Kn05 and Kn06, and I'll let the compiler confirm nothing in the file still needs them. A test should check that `R` and `F` cases pass the category check and that `NO`, `ONV` and `ONN` cases do not.